The code is not written the same way throughout. Private fields in the DB cache classes (CodeRuleCache, SysParamCache) use bare camelCase names, so inside members they look just like locals. The public static Reset method has no doc comment, while the classes around it do. The same gaps appear in other Tiger.Api and Tiger.Business classes. We want one consistent convention for private fields and XML summaries on public members, with no change in behaviour, so the cache code reads the same as the rest of the codebase.

The Cache class hands out static instances such as SysParam and CodeRule, and Reset swaps in fresh ones. CodeRuleCache keeps a static lock object named generating and a lazily loaded rules list. The Rules property fills the list with ??= from a repository query, and Generate locks on generating before it delegates to Cache.CodeRule.Next. SysParamCache lazily fills parameters and groups the same way. Its indexer pulls the list on first use and then does FirstOrDefault on PARAM_CODE. None of this needs to change. The problem is only readability. Bare names like rules or groups are hard to tell apart from locals, and Reset has no summary explaining that it clears the caches so they reload on the next access.

I'll rename the private fields to use an underscore prefix: _generating, _rules, _parameters and _groups. I'll also add a Chinese XML summary to Reset that matches the existing comments. I'm not switching to this.-qualified access. The underscore convention is already used for the same kind of sweep in TskJobService (_enabled, _timers, _fluentJobs), so keeping one convention across files matters more. Lazy-initialization semantics must not change, so each ??= stays in the same expression. The lock must still guard the same static object. Renaming it keeps it static readonly, so the locking scope is unchanged.

The other touched files only need doc comments, small expression-body expansions and the TskJobService field renames, and none of that should alter control flow. There is no new behaviour to test. Existing tests, or a quick check that the rule lookup, Generate, and parameter indexing still return the same results before and after Reset, cover it. I should also check that nothing references these private fields by name, for example through reflection, though that is probably not the case.